In Defensive mode, when an enemy is between 6 and 22 m away, the guard is supposed to step 2 m in front of the player toward the enemy and fight from there. Instead it starts fighting from wherever it stands, so it never actually shields the player.

Right now the 6–22 m branch of the Defensive block calls TaskGoTo toward GetProtectPosition(player, enemy) and then TaskCombat(enemy) in the same pass. The second task probably replaces the first, so the guard's last task is always combat and it never walks to the protect spot. The comment suggests it moves and then engages, but in practice it only engages. I will make the branch check the distance from Parent.Position to the protect position instead. If that distance is more than 2 m, the guard gets only the go-to. Otherwise it gets only the combat task. _lastState stays Fighting either way. The under-6 m retreat and the beyond-22 m plain engage remain as they are. I will also update the comment so it describes the step-then-engage order.

The 2 m threshold is inclusive for combat: at exactly 2 m the guard fights. Because the protect spot is recomputed every pass, the guard follows it if the player or enemy moves, and it may switch between moving and fighting near the threshold. The Defensive test should move the attacker to 15 m and check that the last task is TASK_FOLLOW_NAV_MESH_TO_COORD toward the protect spot. It should then place the guard at that spot and assert that the guard is in combat against the attacker.